In the battle arena harness, the level-up screen only lets the player put points into strength. Its attribute rows have no layout or navigation, so pressing down never moves the focus from strength to vitality or the rows below. Players, and the battle tests and demo, need to move down the attribute list and spread points, for example two on strength and one on vitality. Separately, the leader's skills need their hit effect to be available as a pooled battle particle, the way the healing effect already is, so skills can show it when used.

Today the arena setup registers a single pooled stay-particle for the heal effect, sets its TimeToDone to 0.5, and registers it under "particle/" plus its name. The skills now use a second effect, GameData.SkillEffect, which needs the same treatment. I'll loop over both names rather than copy the three lines, so each gets its own pooled instance with the same 0.5 time. The level-up panel builds one button per attribute from an inline array of STR, VIT, AGI, INT and LUCK. None of the buttons get a position or a navigation mode, so they probably all sit at the same spot and the default navigation can't find a neighbour below STR.

I'll build the rows from the shared list WorldMenus.AttributeRows so the world menu and the battle screen use the same attribute order. Each row gets a local position 50 units under the one before, starting at 200, which matches how the prefab stacks them. Each row's navigation is also set to Vertical. That part matters. DistributeExp reads left and right to try adding or taking away a point, so if navigation were automatic or included horizontal moves, a left or right press could also move the focus sideways. Vertical mode leaves left and right to the row and moves focus only up and down. The button names still come from the attribute's ToString, so the STR check in the test still works.

The test should start on STR, press Right twice, press Down, press Right once, then submit and confirm. It should then assert that strength rose by the level's points minus one, that vitality rose by one, and that no attribute points are left. I still need to check that WorldMenus.AttributeRows puts VIT directly under STR.